Destroying an Actor that has no ObjectDestroyed subscribers fails. The camera is an Actor that nothing listens to, so tearing it down throws. Destroy should work the same whether or not anyone is listening, so that every Actor can be torn down cleanly.

Actor.Destroy tears down actions, vision drawings and markers, clears m_shadowReferenceItem, and then calls ObjectDestroyed(Character) directly before UnityEngine.Object.DestroyObject(Character). In C# a delegate or event with no subscribers is null, so invoking it throws a NullReferenceException. Most actors have listeners attached, but the camera is an Actor that nothing subscribes to. For the camera, Destroy throws at that call and never reaches DestroyObject, so the GameObject is left behind.

The fix is to guard the invocation with a null check. Listeners still run before destruction, and the object is always destroyed. I'm not adding a default empty handler, because the doc comment should plainly state that the event is raised only when something listens, and I'm updating the comment to say this and to mention the camera. A test should destroy an Actor with no subscribers, check that no exception is thrown, and check that DestroyObject runs. It should also check that an Actor with a subscriber still gets the callback with Character before destruction.